The test input helper makes callers pass a second boolean to `Input.SetMouse` even when a test only wants to move the pointer. In the drag test, pressing is already triggered by calling `touchDown()` directly. Setting the mouse position should be possible without stating a button state, so tests read clearly and don't mix the two.

In the job test for a mouse drag that starts elsewhere, I place the mouse at the screen centre with `Input.SetMouse(center, true)` and then call `scene.pressMovement.touchDown()` myself. The `true` probably marks the button as held, but the press the test cares about comes from the explicit `touchDown()`. The flag says the same thing a second time, and it ties position updates to a press state the test doesn't need. After one frame the object sits at x 1.7. Moving the mouse left by `Screen.height / (2f * scene.camera.orthographicSize)` pixels, one world unit at that orthographic size, should bring it to 1.5 after the next frame.

I'm reducing `SetMouse` to take only a position. Button state stays a separate concern on the helper; I still need to check how other callers and the helper itself handle pressing. Any caller that relied on the flag needs updating too. Both calls here drop the argument and keep the assertions unchanged. The test should still pin down that the drag starts from the press point (1.7), then follows the cursor to 1.5, a shift of 0.2 for the one world unit the cursor moved.